Generated MemoryPack wrapper code calls MemoryPackFormatterProvider by its bare name. Inside our own namespaces, especially Beyond.MemoryPack, that name can resolve to the wrong symbol or become ambiguous. Every registration and deserialize call should always reach MemoryPack's own provider.

In RegisterFormat, the QuestInfo wrapper checks MemoryPackFormatterProvider.IsRegistered for QuestInfo and for Beyond_Gameplay_QuestInfoForMemoryPack, and registers the matching formatter when one is missing. Other wrappers call Register directly, and some also call Deserialize. All of them rely on simple name lookup. Much of this code sits in a namespace named Beyond.MemoryPack. Lookup walks the enclosing namespaces before it considers using directives, so a type with the same name there, or a MemoryPack segment that resolves to our own namespace, would probably take the name over.

I'll fully qualify every call as global::MemoryPack.MemoryPackFormatterProvider. I prefer that to a using alias because alias placement can still interact with the enclosing namespace. The guard logic, the formatter instances and the call order stay exactly as they are. The same edit has to go into every generated wrapper, the ParamFormatter helper and the Deserialize pass-throughs. The generator template probably needs the same fix, and that still needs a look. A test should confirm the project compiles, and that after RegisterFormat, IsRegistered returns true for both the source type and its wrapper.